The player-list and member-list drops on the members form and the table drop on the tables form all use the same workaround: run the drop only after the drag is fully over, because mono's ListView still reads the dragged item after DoDragDrop returns. Each form carries its own copy of it. I want one shared version of this deferral that both forms use, so the workaround behaves the same everywhere and is fixed in one place.

Today lsvPlayers_DragDrop and lsvMembers_DragDrop each attach the named handler MoveAfterDrag to Application.Idle. On the first idle it detaches itself and calls MovePlayer(Me, Nothing). frmTables does the same thing through a private AfterDrag(MethodInvoker), which wraps the drop in a lambda that detaches itself from Application.Idle before running the drop. These are two copies of one idea, and they are already written differently. Deferring with BeginInvoke is not an option, because DoDragDrop runs even a BeginInvoke before it returns.

I'll move AfterDrag into Common as a Public Shared method and delete both form-local versions. Both members drops then call AfterDrag(Sub() MovePlayer(Me, Nothing)). frmTables keeps its existing unqualified AfterDrag calls. I still need to check that both forms can resolve that unqualified name once it lives on the Common class; if they can't, the calls need an Imports or a Common. prefix. Each drop should still run exactly once, since the lambda removes its own handler before calling Drop. A test should pin down three things. A drop onto either list moves the players exactly once. Later idle events do nothing. Under mono, the source list no longer changes while the drag is still reading it.